The UI tests count list rows from the ListView itself, which can disagree with how many items the list really holds. That makes row-count checks unreliable, especially after paging loads more rows. Counts should reflect the items the list holds. The auto-payment test should also check the step-two screen's contents.

Today the Rows helper returns User.Find<ListView>(list).Count. That is probably the count the view last laid out rather than the adapter's current item count, so it can lag behind data that was just loaded or paged in. Reading list.Adapter.Count asks the data source directly. That matches what the tests mean by "rows" and does not depend on when the view re-lays itself out. The same swap belongs in the other test helper that builds row texts and in the lvNotifications wait. The spinner count checks stay as they are.

This matters because task monitoring keeps its paging offset when the filter goes back to "select", and a test now scrolls that list to its end. Its assertions must compare against adapter counts to see the extra pages. While in the auto bill payment flow, I also want to pin down that AutoBillPaymentStepTwo shows "LKR 200 300 40 05 01" before tapping edit.